When a package is saved with InsertPackageAll, the detail rows are written first and the header last, and each write commits on its own. If the header insert fails, for example because its package ID already exists, the detail rows stay in the database with no usable header. Saving a package should be all-or-nothing: a failure partway through should leave none of its details behind.

InsertPackageAll loops over the detail rows calling InsertPackageDtl, then calls InsertPackageDef. Every insert and every ExistRecord duplicate check goes through the base class on its own connection, with no shared transaction. So a failed header leaves committed details. I want InsertPackageAll to open one connection and one transaction, pass them down to the DAC's InsertPackageDtl and InsertPackageDef, and commit only at the end. If it throws, disposing the transaction without committing should roll it back.

ExistRecord matters most here. If it keeps counting on a separate connection while the inserts run inside the open transaction, it won't see uncommitted rows, and it may block on them. So I add optional con and tran parameters to ExistRecord and pass them to ExecScalar. The parameters default to null so other callers keep working as they do. I assume ExecScalar and ExecInsert treat a null con as running on their own; I still need to check that overload in the base class. DeletePackageAll keeps working without a transaction. A test should set up an existing header at a taken ID, call InsertPackageAll with one detail, expect it to throw, and then count zero detail rows on a fresh connection.